When the game starts without an existing map file, it generates and saves a map. The sea in that generated map is apparently not recognised as sea when the map is analysed, so sea pixels end up in regions. The generated sea should read as sea, just like a hand-drawn map's.

The map generator paints land as Color.Green and sea as Color.FromArgb(5, 65, 180). Its comment claims that this colour falls inside the band that AnalyzeMapForDrawing treats as sea, but the comment is probably wrong. A generated sea pixel apparently gets a region number in regionMap instead of -1. I want to fix the painted colour, choosing a blue that sits inside the band, rather than widen the band. The band also classifies maps that players draw or load, so widening it could change how those maps are split into regions. I need to re-check AnalyzeMapForDrawing to confirm that the new blue, with blue 150 instead of 180, really lands in the sea band.

The test should force first-start generation by building the game without a pre-written map. It then checks three things. Map.png exists afterwards. lblInitStatus shows the DrawMode text. The first non-green pixel along the middle row has region -1 in regionMap. That row probably always contains some sea, because otherwise the search for a non-green pixel fails.